When a device identification is saved, the IdValue entries inside it store the semantic id's SemanticName and Name in swapped attributes. Reading the file back mixes the two up, so saved identifications no longer match. Saving and reloading should give back the same values.

At present, the writer for each IdValue element puts semid.SemanticName into ident:protocolSpecificName and semid.Name into ident:name. A comment defends this as "the reverse of the top-level mapping". When the semantic id is NotAppliccable, protocolSpecificName takes a different value instead. The reader, SetData(XmlElement), expects protocolSpecificName to hold Name and ident:name to hold SemanticName. So a saved list comes back with the two fields swapped. Comparisons such as IsEqualDevice, which the device assignment list uses to find an entry, then probably fail for anything that was reloaded.

I'll fix the writer rather than the reader, because the reader defines the format and any existing files were read that way. I'll also rewrite the comment so it points at SetData. I'll leave the NotAppliccable branch and the RegExprFlag handling alone. A test should write an id list with distinct Name and SemanticName values, read it back through SetData, and check both fields and that IsEqualDevice holds.